The test suite only checks that the program starts on the first board page with its folders. Everything else is untested: drawing with the pens, eraser, straight lines and swatches on the Blackboard, and the floating picture window and previous-page preview with their full view, slideshow and arrow-key browsing of a dropped picture's folder. I want tests for these, running headless under Mono and Xvfb. The shared UI test helpers need to grow so each test stays short and so the two picture windows can be checked for the same folder-browsing behaviour without duplicating it.

The UI helper module can already raise a protected "On…" handler by reflection, drag with the left button, drop a file, and read a message box's text through the private field msgbox_text. It also has Picture(file, w, h, c), which saves a PNG of one colour at any size. Drag builds each MouseEventArgs inline: clicks are 1 on down and up but 0 on the moves. Said reads its field with GetType().GetField, which does not return private fields declared on a base type.

The new tests need more. They click picture boxes used as tool buttons, press right-button mouse-downs on swatches and the board, and reach private state: the board's shape, Mono's dialog internals, and a form's requested window state. Under a bare Xvfb with no window manager, Mono keeps WindowState at Normal whatever was asked, so a test that double-clicks for full view cannot check the public property. It has to read the private window_state field instead. Several of these fields live on base classes, not on the runtime type. GetField with NonPublic does not return private fields declared on a base, so I will write one field reader that walks BaseType until it finds the name, searching public and non-public instance fields. Said will use it too. If the name is never found, the walk runs out of types and fails with an exception. That is acceptable in a test, because a renamed field then fails loudly.

For file dialogs I will write an answer for WhileOpen that reaches the dialog object through the modal form's "owner" field. It sets the text of the fileNameComboBox and clicks openSaveButton. These are Mono's private names, so they belong in one place and not in each test. A colour dialog answer in the board tests uses the same "owner" field.

I will also add a Mouse helper with a default left button and a Click wrapper over Raise, and route Drag through Mouse. This does change move events from 0 clicks to 1. The board's move handlers probably ignore Clicks, but that still needs a look. Drawing helpers split in two. One returns a solid Bitmap, because the Pic2 tests assign images of chosen sizes directly. The other writes a fixed 40 by 30 picture as BMP, since only colour matters when browsing. The old signature goes away, so any remaining caller of Picture with a width and height has to be updated. I also need to confirm that .bmp is among the extensions the folder browsing accepts.

Both Pic2 and PicPreview browse the dropped picture's folder with the arrow keys, so one shared scenario should pin down that behaviour for both. It writes three pictures in red, lime and blue plus a notes.txt that is not a picture, then drops the middle one and checks that the middle colour shows. It then presses Right three times and Left three times. Each run of three must show exactly the three colours, compared as sorted lists, and end back on the middle one. This covers wrapping at both ends and skipping the text file, without assuming an order that depends on how the file system lists the folder.

Reading the displayed colour means taking pixel (0,0) of the form's BackgroundImage as a Bitmap. This assumes both forms show the browsed picture as their background image, which the PicPreview slideshow test relies on as well.